The tutorial hand built for tests covers the button it points at. Its paw image and info text take the player's taps, so a tap through the hand never reaches the button underneath. The hand should point at a button without blocking taps on it, so the tutorial tests can tap straight through.

Where the test prefabs are registered, the code builds "Prefabs/TutorialHand" from a TutorialHand object with two children. One is an Image named "Paw" and the other is a TextMeshProUGUI named "Info". Both are created with default settings. Unity UI graphics have raycastTarget on by default, so each child becomes a hit target. When the hand sits over the map button or another HUD button the tutorial points to, those children take the tap and the button gets nothing. The new Mystery Island tutorial test waits for a TutorialHand and then taps HUDPanel.ShowMapPanel, so it needs taps to pass through.

I can fix this where the two children are created by setting raycastTarget to false on each. I don't want to disable the hand object or change how tests aim their taps, because the hand should still show. A comment will explain why. Any other child graphics added to the hand later would need the same setting. The test that pins this down is the Mystery Island flow, which taps the map button while the hand is showing.